The visual measuring page can be brought to the front before the kernel has handed it any element. In that state it should show no light and calculate nothing, but no test covers this. A regression here could show stale or garbage results, or crash the UI.

The test class already checks the visual evaluation pages, for example the polar points and the symbol-name listing. It has nothing for the moment between creating a GQVisuMeasPage and the kernel giving it an element. A user can bring that page to the top first, so this path matters. The expected behaviour, labelled J008A-16, is that the page shows no light and calculates nothing.

I want a test that pins this down through the same calls the UI uses. It gets the main window from AplWnd.Get(), builds the page with a null argument, adds it to the right container under its own name, and calls MakeTopPage. Then it asserts that ReCalculate returns false. The test also checks, implicitly, that neither MakeTopPage nor ReCalculate throws with no element. It ends with HidePage so the shared window is left clean for the tests that follow. No production code changes are planned. If the test fails, the null-element handling in the page itself still needs a look.